The Canadian census fill routine in CBLCensus needs to give up its current name. Another definition of a fill routine is probably wanted under that name in the class, and two members with the same name and parameters cannot coexist. Census saves must keep binding correctly.

Right now CANCensusDetailParametersFill takes an action type and a CANCensusDetails record. It appends that record's fields to the shared command's parameters. Blank ids and flags go in as 0, and free text and measured values go in as a database null. OleDb binds parameters by position, so the order has to match the placeholders. CBLCensus is a partial class. If another part of it declares a routine with this same name and the same two parameters, the build fails. Overloading cannot fix that because the signatures are identical. Deleting this routine would throw away working fill logic.

So I am only renaming it. The body, the parameter order and the null and zero rules all stay as they are. Any caller that still uses the old name will now reach whichever definition owns that name, so every caller needs a look. The 1836 Newfoundland detail form is documented as saving through that name. Tests should confirm the project builds without a duplicate-member error. They should also confirm that saving a census detail still produces parameters in placeholder order.